The 7-Zip zip helpers have small bits of noise: the unpack output-directory argument uses a string prefix that does nothing, and the pack path copies collections into arrays before handing them on. I want this tidied with no change to the 7-Zip commands or build graph produced.

In the unpack setup, the output switch is built as `$@"-o"` concatenated with the quoted target directory. The literal has no interpolation holes and no escapes, so the `$@` prefix has no effect. It only makes a reader look for an interpolation that is not there. A plain "-o" gives the same string. In the pack path, `invocations` and `implicitInputs` are each turned into a new array with `ToArray()` just before the call to `Setup7zInvocations`. That is an extra copy and extra clutter. The targets side already passes `targetArchiveFile.AsEnumerable()` to this helper, which suggests its parameters are probably enumerable types. I still need to check that the invocations and implicit-inputs parameters accept the list types directly.

If they require arrays, I keep the conversion rather than change the helper's signature. One edge case: `renameListFile` is added to `implicitInputs` before the call. Passing the list itself, not a copy, only matters if `Setup7zInvocations` keeps and enumerates the collection lazily after the method goes on to change it. Nothing after the call in `PackZip` appears to touch it, so that looks fine. Tests that check the 7-Zip command line for unpacking, and the inputs and outputs recorded for packing, should pass unchanged. That is the behaviour to pin down.